Every caller of the enemy base AI has to spell out the arguments that almost always take the same value. They pass the stop index to Init, the gold flag to BeIgnoreScoreGold, and both the watermelon-shield and damage-over-time flags to OnDamage. The new spawner and wave-manager code calls these methods often. The common case should be shorter to write and less error-prone, and existing calls must keep working.

Right now Init, BeIgnoreScoreGold and OnDamage all require every parameter. A spawner that has no stop position, a caller that ignores the score and the gold together, and an ordinary hit that is neither shield-piercing nor a DoT tick all have to repeat the same literal values. The new hub, peach spawner and wave manager add many more such calls, so the noise and the chance of passing the wrong flag grow. Overloads would do the job, but they would duplicate entry points on an already large class. Optional parameters keep one body per method, and every existing call that passes all arguments still compiles unchanged.

I choose defaults that mean "nothing special": TmpStopIndex defaults to -1, TmpGold defaults to true, and IgnoreWatermelonShield and DotDamage default to false. I should check that -1 really is the no-stop sentinel that Init's body expects. A test should confirm that a call relying on the defaults behaves like the same call with those values written out: OnDamage with three arguments should still be blocked by the watermelon shield and counted as a direct hit.